The jeep test only checks an internal invoker flag shortly after the jeep ride ends. That does not show that the next jeep power-up actually appears, or when it appears. The test should pin the visible outcome: no power-up for roughly the first 40 seconds, then exactly one within about the next ten.

Right now the test waits 0.1 seconds after the jeep ends and asserts that JeepPowerInvoker.Invoke_Flag is true. That only shows that something was scheduled. It would still pass if the delay were wrong, if the spawn never happened, or if two power-ups came at once. It also ties the test to a private detail of how the respawn is scheduled. I'd rather check what a player sees: JeepPowerUp clones in the scene. I keep the check that runSource is playing, and then assert on timing.

I wait 39.8 seconds and assert that Clones("JeepPowerUp") is empty. Then I poll in 0.02-second steps for up to 10.3 more seconds, stopping as soon as a clone exists. Polling keeps the test from waiting longer than needed and leaves some slack for frame timing. Assert.Single then fails on both a missing spawn and a duplicate one. The loop uses a start variable, so I need to check that it is already in scope in this test, probably from an earlier wait loop.